The MT0207 form class cannot be built or launched. Its accessor properties, such as the one for lbl27発注日付, read and write private fields that are never declared, and nothing creates or lays out any controls. The goal is for the program to start and open the MT0207 window with a usable voucher number (伝票番号) range: a caption and two text boxes for the From and To values, in a sensible order. The many name, note and date labels the form exposes must also have storage, so that the class compiles as a whole.

Right now the form class has a long run of property pairs. Each one wraps an underscore-prefixed field, for example lbl27発注日付 returning and assigning _lbl27発注日付. The fields behind them are not declared, so none of those accessors compile. There is also no method that builds the form's controls. The form's constructor and the program entry point I'm writing need a layout routine to call, and the voucher-number handlers need real text boxes behind txt20伝票番号From and txt20伝票番号To.

The root cause is simple: the class is incomplete. It has a public surface, but no backing storage and no designer-style setup. The constructor will call InitializeComponent, so that method has to exist in this class. I'm placing it next to the accessors rather than in the constructor's file. That keeps layout code apart from behaviour code, in the usual partial-class split.

In InitializeComponent I'll create the caption label and the two NnsTextBox instances through the existing properties, not the raw fields. Whatever the setters do then applies consistently. I still need to look at whether the txt20伝票番号From and txt20伝票番号To setters attach the KeyDown and LostFocus handlers. If they don't, those handlers won't fire, and the wiring has to go somewhere. The label sits at the left, and the From and To boxes follow on one row with TabIndex 0 and 1, so tabbing goes From then To. Enter on From moving focus to To matches that order. The client area is sized to fit just that row. The form gets its name and the title "MT0207", and the usual SuspendLayout, ResumeLayout and PerformLayout bracket the control additions.

For storage, I'm declaring one private field per accessor: the two NnsTextBox fields, the caption label, and every NmFrom, NmTo and Note label for items 1 through 20. I'm also declaring fields for the single labels 21 through 27 (特売, 委託, 移動先店舗, 年月, 伝票日付, 入荷日付, 発注日付). One alternative is to turn all the accessors into auto-properties and drop the fields. But that rewrites a large block that already follows a clear field-plus-property pattern, so adding the fields is the smaller and more consistent step.

There is one edge case I want to keep in mind. Only the caption label and the two text boxes are actually constructed. All the other label fields stay null until something assigns them. Any code that reads, for example, lbl5分類NmFrom and touches its Text before then would throw. I'll need to check whether anything in the project does that during startup. The LostFocus handlers copy one box into the other only when the target's Text is an empty string. They depend on both boxes existing by the time focus can move, and building both in InitializeComponent guarantees that.

A test should pin down several things. Constructing mFrmMT0207 must not throw. The form's Controls must contain the label and both text boxes under their expected names. The From box's TabIndex must come before the To box's. The copy behaviour needs checking both ways: leaving From with a value while To is empty fills To with the same text, and leaving To while From is empty fills From, while a non-empty target is left unchanged. It's also worth checking that each accessor round-trips: assigning a label through a property returns the same instance.